When the port window is opened as a dialog with Shift+Esc and then hidden from its Hide menu item or command, the main window stays disabled under Mono and takes no keys. Hiding a dialog-shown port window should close the dialog properly, so the main window becomes usable again.

At present menuItem_File_Hide_Click and the "Hide" case in the command switch both just call this.Hide(). That suits the modeless port window, which is meant to be reopened later with its scale and contents kept. But when the window comes up through ShowDialog, Hide() does not end the modal loop cleanly under Mono, and the owner stays disabled. I don't want to drop Hide() for the modeless case, so I check this.Modal. When it is true, I set DialogResult to Cancel, which ends ShowDialog the usual way. Otherwise I keep calling Hide(). The command handler should go through the same menu handler so both paths act alike.

A test needs to open the dialog with a real Shift+Esc press, close it both through the hide command and through Close(), and then press a real key such as F1 on the main form. That proves it is enabled again. For that I need a key-press helper that gives the form focus first.